Two behaviours are wrong. On the bike, braking while still moving does not lower the engine sound the way slowing down should, because the engine audio treats braking the same as accelerating. In car traffic, an AI car that sees an oncoming car keeps swerving again and again instead of swerving once. Both should behave sensibly and be covered by regression tests.

In BikeBehaviour's engine sound update, `accelerating` is set to 1 when accelerate is held and also when brake is held. So the `accelerating == -1` branch, which presumably handles the deceleration sound, can never run. Braking plays the engine like accelerating. The fix is to map brake to -1. In CarAI, the raycast calls CarInFront only while `avoidingCar` is false, but nothing in this file ever sets it to true. Every frame the oncoming car is detected, the AI adds another sideways force of `_transform.right * 50`, sets steer and schedules another DelayedAvoidanceFinish. I'll set `avoidingCar = true` where the swerve starts. DelayedAvoidanceFinish probably clears it, but I still need to check that, or the car could stop avoiding for good.

Tests: for the bike, accelerate for 3 seconds, then brake for 0.3 seconds while the bike is still moving. Assert speed is above zero and engine volume is about 0.3, so the test actually covers braking while slowing. For the car, build the scene, park an oncoming car 8 units ahead facing backwards, and step frames until steer becomes 1. Then run 0.2 seconds more and assert sideways velocity stays within ±0.3. Repeated impulses would push it well past that.